The hotkey box's SetText casts Keys values to int and back to test and clear the modifier bits. This makes simple logic hard to read. The cleanup should keep the exact displayed text ("CTRL + ALT + SHIFT + key", empty for none) while dropping the needless casts.

SetText checks Control, Alt and Shift by casting byKey and each modifier to int before masking. It then builds an int with those three bits cleared and casts it back to Keys to get its name. The round trip adds nothing. Keys is a flags enum, so & and ~ work on it directly, and comparing the result against literal 0 compiles because 0 converts implicitly to any enum. I'll keep rest typed as Keys so ToString still gives the enum name, with no cast. This fits the casts I'm removing elsewhere, such as the explicit delegate casts and the int casts on constants.

The behaviour must not change. Key codes combined with modifiers should still print in the same order. A bare modifier leaves rest at zero and adds no key part. Keys.None gives an empty box. A test should check, for example, Control|Shift|A, Alt alone, and None.